The button font setup for Microsoft JhengHei passes charset 134 through a redundant explicit byte cast. Since the literal already converts implicitly to the byte parameter, the cast is noise. The same pattern repeats across many UI classes. These constructor calls should read cleanly and consistently, with no change in behaviour.

In this file, two `else` branches give a button a bold 13-point Microsoft JhengHei font. Each one calls the `Font` constructor with `GraphicsUnit.Point` and a charset argument written as `((byte)(134))`. That parameter is already a byte. A constant int literal that fits in the byte range converts implicitly in C#, so a bare `134` compiles to exactly the same call. The cast adds clutter and nothing else. Because the value does not change, the resulting font, its GDI charset and its rendering do not change either.

I am making the same edit in every class that repeats this button styling, and in the user control whose labels use `G_FontName`. That way no casted copies linger to be copied again. I am not pulling out a shared helper or constant here. That would be a separate refactor with a wider reach. No test is really needed beyond a build and a quick look that the fonts still show charset 134.